The start-at-login behaviour in StartAtLoginHelper has no test coverage, so a regression in how the app registers itself to launch with Windows would go unnoticed. We want a test that pins down that behaviour. Turning the option on should register the app's executable. Turning it off should be remembered as off. First-time setup should enable it only when the user has never made a choice, and should not override an earlier "off".

StartAtLoginHelper exposes UpdateStartAtLogin, GetStartAtLogin and SetStartAtLoginForFirstTime. They probably work against the per-user Run key, under a value named after the folder that holds the app's assembly. I still need to confirm that naming against the helper. The subtle part is the "off" state. If disabling stores an empty string rather than deleting the value, first-time setup can tell "user said no" apart from "never set". That difference is what stops a later launch from silently re-enabling login start. So the test must check three things. Enabling stores exactly typeof(LogHelper).Assembly.Location. After disabling, a first-time call leaves the value as "" and GetStartAtLogin reports false. Once the value is deleted, a first-time call turns it back on.

I could hide the registry behind an interface and mock it. But the helper is static and the tests already call other helpers directly, so I'll use the real HKCU key. That needs Microsoft.Win32 in the test file. Because it touches real user state, the test must be self-cleaning. It deletes the value up front without throwing if it's missing, in case an earlier failed run left it behind. It deletes the value again at the end.